The XML doc comments in X509Certificate2Info have stale or duplicated lines. The private X509Certificate2 summary repeats itself. SerialNumber and Thumbprint add remarks on top of docs they already inherit. The attribute-check method's summary and its guard comment each carry a second line saying the same thing. Clean these up so each member has one clear description and the generated docs and IntelliSense read cleanly.

The class wraps an optional X509Certificate2. Its members are null-tolerant, so a wrapper with no certificate simply returns null or false. Several comments have built up redundant text. The private property's summary starts with a bare "The X.509 certificate." line before the real explanation, which is that it is kept private so callers go through the null-tolerant members. SerialNumber and Thumbprint already use inheritdoc from X509Certificate2, yet they add remarks restating that the value is a hexadecimal string. That duplicates the inherited text. The find-based method's summary ends with a leftover one-liner, "Checks a defined attribute in current X509 certificate". The HasCertificate guard has two comments giving the same reason.

I am going to drop only the redundant lines and keep the more informative one in each place. That means the explanation of why the property is private, the full true/false contract of the method, and the comment explaining the early false return. I am keeping inheritdoc rather than replacing it with hand-written summaries, so the docs follow the framework's wording. No behaviour changes: the guard still returns false when there is no certificate. No tests need to change, though a documentation build should still succeed without warnings.